The World Clock form's context menu has two items whose field names don't match the rest of the menu. The silver font-colour entry is called silverToolStripMenuItem1, with a trailing "1", and the font-size submenu is the generic toolStripMenuItem1. Every other entry has a descriptive name, so these two are hard to find and easy to confuse when reading the code or hooking up handlers. The menu should behave exactly as it does now, with the same text, order, sizes and actions. Only the code names should become meaningful and consistent with their siblings.

The context menu, contextMenuStrip1, has a country submenu, a font colour submenu (fontFToolStripMenuItem), a font size submenu, an image entry and a close entry. Most items have descriptive field names such as whiteToolStripMenuItem, OrangeToolStripMenuItem and londonUKToolStripMenuItem. Two do not. The silver colour entry is silverToolStripMenuItem1, and its Click event is wired to silverToolStripMenuItem1_Click. The font size parent, whose text is "フォント　サイズ(&S)", is just toolStripMenuItem1. It holds the _10, _12, _14 and _16 items.

Those suffixes are what the designer produces when a name is already taken or when an item is added without a name. They carry no meaning. toolStripMenuItem1 in particular says nothing about what it does, and anyone scanning the field declarations or the AddRange calls has to read the Text property to find out. The goal is to remove that friction without changing behaviour.

I'll rename silverToolStripMenuItem1 to silverToolStripMenuItem, which puts it in line with whiteToolStripMenuItem and greenToolStripMenuItem. I'll rename toolStripMenuItem1 to fontSizeSToolStripMenuItem, which mirrors fontFToolStripMenuItem: the colour menu's text ends in (&F) and the size menu's ends in (&S). The designer file is generated code, so a hand edit has to be thorough. Each name appears in several places: the field declaration, the constructor call in InitializeComponent, the AddRange arrays of the parent menus, the property assignments, the Name string, and the comment header above each block. The Name string should change too, so the designer and runtime lookups by name stay consistent with the field. I could instead rename through the Visual Studio designer's property grid, which rewrites these spots automatically. I'm doing it by hand, which means I have to be sure nothing is missed, and a clean build plus a check of the file for any leftover "1" names will confirm it.

The event handler has to follow. silverToolStripMenuItem1_Click lives in the form's code file. It sets selectColor to a silver SolidBrush and calls Invalidate. If I rename the wiring in the designer but not the method, the project won't compile, so the method becomes silverToolStripMenuItem_Click in the same step. Nothing else should refer to these fields by name, but I'll search the project for toolStripMenuItem1 and silverToolStripMenuItem1 to be sure. The .resx is probably unaffected, since these items store no localized resources, but it deserves a quick look.

A few details must stay exactly as they are: the Text values (シルバー and フォント　サイズ(&S)), the sizes (152×22 for silver, 155×22 for the size menu), the item order within contextMenuStrip1 and within fontFToolStripMenuItem, and the four size children. Keeping the same position in each AddRange call is enough to preserve order. One thing to watch: the new name silverToolStripMenuItem must not already exist elsewhere in the form. The "1" suffix hints it once did, so I'll confirm there is no remaining field or handler by that name before renaming.

There is little logic to test here. A manual or UI-level check should confirm that choosing シルバー still repaints the clock in silver, and that the font size submenu still shows four entries that change the size. If there are any UI automation tests, they should look items up by their new Name values. The build itself is the main guard, because a missed reference is a compile error.